The code in the schedule views is hard to read. In the vitals page, the method that works out which of a client's required vital signs are still unrecorded uses meaningless local names like `xx` and `toolbaritemlist`. It also compares recorded vital items against bare integers 1 through 6 instead of the named vital menu item values. I want this logic, and similar spots in the neighbouring schedule views, to read clearly. The result the user sees must not change. The point is that the next person who touches the vitals checks can tell what each list holds and which vital each case means.

The method clears the toolbar items and builds a list of display names from `clientVitalSign`. That is a comma-separated string of codes, which it trims of leading and trailing commas and splits. Code "1" becomes "Pulse", "2" becomes "Blood Pressure", and so on through "6" for "Pulse Oximetry". It then walks `ViewModel.VitalItems`, casts each item's `Vitalmenuitems` to an int, and switches on 1 to 6 to remove the matching name from the list. Whatever is left goes to `ViewModel.ClientVitalSign`. So the list is really the set of vitals the client requires that have not yet been recorded. The name `toolbaritemlist` hides that, and `xx` says nothing at all.

I'll rename the list to `missingVitalNames` and the split codes to `vitalSignCodes`, so the method's intent is readable at a glance. The bigger win is in the second switch. Casting the enum to int and matching magic numbers means a reader has to know the numbering by heart. A reordering of the enum would also break the mapping silently. Switching directly on `item.Vitalmenuitems` with `VITAL_MENUITEM.PULSE`, `BP`, `TEMP`, `GULCOSE`, `WEIGHT` and `PULSE_OXIMETRY` states the meaning in the code. That needs a using for `DraveTo.Core.Infras`, which is probably where the enum is declared. I still need to confirm that, and confirm the enum's underlying values line up with the 1 to 6 the old cases used. If they don't, this stops being a pure rename.

I considered going further and driving both switches from a single lookup table of code to name. That would remove the duplicated string literals. But it changes the shape of the method more than a readability pass should. I'd rather keep the two switches and only make their labels honest. The first switch still matches on string codes, because the input is a string. The display strings stay exactly as they are, since they must match between the add and remove sides and this pass is naming only.

For edge cases, behaviour should be identical. An item whose enum value has no matching case still falls through without effect, as an unmatched int did before. An empty or whitespace `clientVitalSign` still skips the first loop, leaving an empty list. Duplicate codes in the input still add duplicate names, and `Remove` still takes out only one occurrence per recorded item. I'm not changing any of that here. The try/catch around the whole block also stays in place.

The same cleanup applies to nearby schedule views. In the segment control setup, `btn`, `btnDay` and `btnWeek` become `segmentDay`, `btnToday` and `btnUpcoming`, and the `new EventHandler(...)` wrappers become plain method-group subscriptions. In the signature page, unused result variables from `SavePocSignature` and `GetSignature` are dropped. The loading label's bindings there also move to `SignatureViewModel`. In the check-in view, the two check-in buttons are sorted out so the variable names match the buttons they configure. I need to check that each button keeps the same bindings, colours and click handler after the swap.

A test should pin down the mapping. Given `clientVitalSign` of ",1,2,3," and `VitalItems` containing a `PULSE` item, `ClientVitalSign` should end up as Blood Pressure then Temperature, in that order. A second case with all six recorded should yield an empty list. A third with a null or blank sign string should also yield an empty list. Those cases would catch any mismatch between the enum values and the old integers.